Loading a log file back into the viewer only works for trace files. Lines in the viewer's own saved log format, which start with an apostrophe, are ignored. Users want to reload their own saved logs and see those frames replayed like any other capture.

The file-loading loop already picks out trace lines by their prefix and turns each one into a CANMessage passed to NewMessageHandler. Any line starting with "'" gets no branch, so it is dropped. The viewer writes each entry as Time, ID, Type, Node, DLC, D0–D7 and Message, separated by commas. The ID is hex with a trailing "h", and an extended frame has 8 digits. I'll add an else-if branch that strips the apostrophe, splits the line on commas, trims the "h", parses the ID with ConvertValue.ToUint32, reads the DLC from cells[4] and the data bytes as hex from cells[5] onward.

I could read the Type column to decide standard or extended, but its text is probably a display string. The digit count of the ID is simpler and matches how the log is written. The loop takes at most 8 bytes even if the DLC is larger. A truncated line throws, and I skip it, as is done for trace files. Tests should cover an 8-digit ID loading as Extended, a 3-digit ID as standard, a short DLC, and a cut-off line being skipped.